Several family and loading paths misbehave. When both parents carry the same perk at the same level, the child gets nothing, though identical perks should add up. A birth when every product slot already holds a wife or a child hangs the game. Inheriting with no free slot crashes instead of finishing. The new-game loading screen should name the generation stage. The game tests should cover these cases, so that perks sum, births and inheritance finish with full inventories, and the loading stage is reported. The market test should pick a market that has a free slot.

In BirthManager, each parent's perks are halved with Mathf.CeilToInt(count / 2), which is integer division, so the rounding up never happens. The branch that builds the inheritor's perk runs only when oppositePerk.PerkLevel is below the father's level. When the mother holds the same perk at the same level, intensify is true but neither branch runs, so the perk is dropped instead of summed. The child-placement code takes FindEmptyIndexInProducts(true). When that returns -1 and every slot is a wife or a child, its loop cannot end. In Player, the baggage step writes to Products[index] without checking for -1. In Tradeble, SellRates.Find can return null before UpdatePrice is called.

My fix lets an intensifying pair take the summing branch. The halving divides by 2f. The placement retry runs only when some slot is neither a wife nor a child, and the child is written only when a real index exists. The expense counter still drops either way, because the newborn still costs the family even without a slot. I prefer this to forcing out a wife or another child. Evicting family members would be a worse surprise than the newborn simply not taking a slot.

In the tests, the new-game test asserts that the loading output contains "Этап загрузки: Генерация", which the Threader now shows by activating its label. The birth test gives both parents two Kind perks at level 2. After a birth it expects the second inheritor to hold a single Kind perk at level 4. That only holds if the equal-level identical perks add up, and if the halving and the summing together yield exactly one entry. I should check that this holds for any random removal, because removal is random. The test then fills every non-wife slot with children and presses BirthManager.ExitBirth. It expects Expenses of -2 and 11 child slots, so the full-slot birth must finish without changing the inventory. The inheritance test fills every empty slot with children and calls Player.Inheritate with a perk-less heir. It then checks that Player.Skins matches the heir's skins, which proves the call ran through.

The market test chooses a settlement whose economy has an empty slot as well as a non-wheat product. Trades that move goods need a free slot on the receiving side, and the test should not depend on a random market happening to have one.